Mapping data rows onto objects fails when a column value's runtime type differs from the property type, such as an Int64 into an int, or a value into a nullable property. The subscript-digit formatter also garbles negative numbers. Both should work without throwing or producing junk characters.

Today the mapping loop calls prop.SetValue with the raw propvalue once it has checked that the value is neither null nor DBNull. Reflection widens primitive types here, but it does not narrow them. A decimal coming from a data source into an int or double property, or a long into an int property, throws an ArgumentException. I only want to convert when the value is not already an instance of the property type, so compatible values keep passing through untouched. I will use Convert.ChangeType, but for a Nullable<T> target it has to convert to the underlying T, because ChangeType cannot target Nullable directly. Null and DBNull are already filtered out, so the nullable case only has to handle real values. Strings or enums that ChangeType cannot handle will still throw, and that is acceptable for now.

The subscript helper maps each character through c - 48 + 8320. That is only right for '0' to '9'. A '-' gives a meaningless code point, so I map it explicitly to U+208B, the subscript minus. Tests should cover a long value into an int property, an int into an int? property, an exact-type value, and a negative number in the subscript output.